The device-access code is harder to read than it should be. Some locals and parameters have names that don't say what they hold: a buffer length is called a tier count, a parameter is just `p`, and a value derived from fuse data is called `pid`. There are also casts that do nothing, a throwaway temporary, and a "cheksum" typo in a comment. I'd like these tidied so the code reads clearly for the next maintainer. Behaviour, including checksums and vendor command results, must not change at all.

This is a readability pass with no intended change in behaviour. In `GetHubLevel`, the local `tierCounts` is passed by reference to `SendVendorCommand` as the transfer length, next to a 4-byte `data` buffer. The hub level itself comes from `data[0]`, so calling the length `tierCounts` misleads. I'll rename it `length`, which matches how `GetPackageInfo` already names the same argument. In `GetPackageInfo`, the `ushort p` parameter says nothing. I'll call it `i2cConfiguration`. A rename can't affect callers that pass it by position, but I should still check whether any caller uses a named argument.

The casts `(int)writePageSize` and `(UInt32)(cs_addr)` look redundant. That only holds if `writePageSize` is already an `int` and `cs_addr` is already a `UInt32`. I need to confirm both types before dropping the casts, because a narrowing conversion would otherwise stop compiling. That's the safe outcome, but it still has to be checked. If `cs_addr` were some other type, the checksum seed could change, and the checksum has to stay bit-for-bit identical.

In the related settings code, the temporary in the `CyEFUSESetting` factory can be returned directly. The fuse-derived value built from `m_efuseData[14]` is better named `did` than `pid`; the arithmetic stays untouched. I'll also fix "cheksum". As for tests, the build must succeed with no new warnings. A test that builds a bin image from known B0 and config inputs should give the same checksum before and after. The fuse-14 example in the comment, 0x0A giving 0x5012, is worth pinning as a test too.